Code that walks a result from `getResultReaderEx` and runs another query on the same connection inside its read loop fails, because the first reader still holds the connection busy. The language import and the data classes work this way, so they break. Callers also build parameter arrays with optional entries left null, and `Command`, `InsertValues` and its sibling insert method fail on those null slots. Nested queries while reading should work, and null parameter slots should simply be left out.

Right now `getResultReaderEx` wraps the live `MySqlDataReader` from `Command(sql, param).ExecuteReader()` straight into a `DataReaderEx`. That reader keeps the MySQL connection busy until it is closed. Any caller that issues another command on the same connection while still in its `Read()` loop hits the one-open-reader-per-connection limit. The import code and the loading path of the data classes probably do exactly this kind of nesting.

I could ask every caller to gather the rows into a list first, or open a second connection, but that touches many call sites and connection handling. The simpler fix is to buffer inside `getResultReaderEx`. I load the whole result into a `DataTable` with the command and reader in `using` blocks, so the connection is released before returning. Then I hand back `dt.CreateDataReader()` wrapped in `DataReaderEx`. A `DataTableReader` is a `DbDataReader`, so the existing constructor still accepts it. The cost is memory for large results, which seems acceptable here. I still need to check that `DataReaderEx` and its new base work with a table reader, including column lookup by name and DBNull values.

For null slots in the arrays, `Command` skips a null entry when adding parameters. `InsertValues` and the sibling method that builds the same column and value strings skip nulls with `continue`, so no column is emitted for them. One edge case still needs a look: an array that is entirely null would give empty column lists and produce an invalid INSERT. Tests should check two things: a query nested inside a read loop succeeds, and an insert with some null parameters writes only the non-null columns.